Post event handlers in this file, populateCompetenciesPostHandler and populateObjectivesPostHandler, are tagged with the enum member name XppEventHandlerCalledWhen_Post. The same tagging is used across the application. The code should refer to the post-handler enum value by its short name, Post, so it builds against the runtime and matches the other call sites.

Right now both post-handler blocks fill the pre/post args with _tmp and _template and then call setCalledWhen with XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post before they invoke the handler. The enum member should be referred to as plain Post. The old prefixed name is probably what breaks the build, or what the rest of the codebase no longer uses. I'm switching to XppEventHandlerCalledWhen.Post. This is a name-only swap: the argument setup and the handler invocation stay exactly as they are, so what the handler sees should not change.

The same rename applies everywhere setCalledWhen is given the post value. That includes the fully qualified Microsoft.Dynamics.Ax.Xpp form used in some classes, so the whole solution still needs a sweep for leftover uses of XppEventHandlerCalledWhen_Post. It's probably worth checking whether a matching Pre member is also referenced with the old prefix. A test should show that each post handler still receives CalledWhen equal to Post, along with the same arguments as before.